Our shared Revit helpers lack several routine operations, so commands keep writing them inline. Each one collects element types, looks up an element by name, finds the instances of a family type or the rows of a key schedule, turns a view name into a usable file name, locates the Generic Model family template, or exports the active view to DXF, SAT or a schedule text file. We want these in one shared place. The "collect elements of a type" helper must also stay callable as an extension on a document without becoming ambiguous once a second helper class offers the same extension.

Today the helper class in BrareRio.Revit, which callers in DBUtils reach as Common, has only one document query. It is collectElements<T>, written as an extension on Document, placed at the end of the class, and it runs OfClass(typeof(T)), then a Cast<Element>() that does nothing, then OfType<T>(). Everything else the commands need, such as element types, lookups by name, instances of a symbol, key schedule rows and exports, is missing. So each command probably re-implements it with small differences.

The extension form is the real constraint. DocumentHelper in BrareRio.DBUtils is getting a family of Document and View extensions, including collectElements<T>, and it imports BrareRio.Revit so it can reach Common. If both classes declared collectElements<T>(this Document), any file importing both namespaces would get an ambiguous call. So I make Common's version a plain static method and leave the extension to DocumentHelper, which just forwards to Common. I also drop the useless cast. The same applies to collectCurveElements, which exists in both places. The Common one is plain and the DBUtils one is the extension. Existing callers that write doc.collectElements<T>() while importing only BrareRio.Revit will stop resolving the extension and will need the DBUtils import. I still need to search the project for those callers.

For the new queries I keep each one narrow. collectElementTypes filters with WhereElementIsElementType and then OfType<T>, instead of OfClass. That probably keeps it usable for type classes that OfClass does not accept. getElement<T> returns the first element whose Name matches, or null. It does not take an ElementId, so it does not collide with the id-based getElement extension that MaterialSystem calls. collectInstances compares Symbol?.Id with the symbol's Id, so an instance without a symbol is skipped rather than throwing. collectKeyScheduleElements collects the non-type elements of the schedule view itself.

For files, makeValidFileName replaces each character from Path.GetInvalidFileNameChars with the given replacement string. findGenericModelTemplate returns null when FamilyTemplatePath is empty or does not exist. Otherwise it searches the folder recursively for files ending in "Generic Model.rft", sorts them by path, and takes the first, so the result is repeatable. The three exports share one private folder rule. It uses the document's directory, or the current directory when PathName is empty because the document has not been saved. DXF and SAT export only the active view's id and name the file after the view, with invalid characters replaced by "-". The schedule export appends ".txt" and does nothing when the active view is not a ViewSchedule.

I am not touching the unit formatting or the existing date helpers in this class. They stay as they are.

Tests should check several things. makeValidFileName should replace every invalid character and leave valid text untouched. The export folder should fall back to the current directory for an unsaved document. The schedule export should write nothing for a non-schedule view. collectInstances should return only instances of the given symbol. The template search should return null for a missing folder. Finally, a file importing both BrareRio.Revit and BrareRio.DBUtils should still compile doc.collectElements<T>() without ambiguity.